In GetMacAddress, the local names are misspelled or unclear: the interface array is called "nice" and the loop variable "adaper". This makes the MAC lookup harder to read and search. Give them clear, correctly spelled names and leave the behavior exactly as it is.

GetMacAddress collects every network interface into an array named nice and loops over it with a variable named adaper. For each one it logs the Description. If the Description is "en0", it takes that interface's physical address and breaks. Otherwise it takes the address and keeps it when it is non-empty. The result is hex digits without separators, or an empty string when no interface has an address. The names do nothing but get in the way, so I'm renaming the array to interfaces and the loop variable to adapter. These are purely local renames.

I'm not restructuring the loop or replacing the "en0" check with a LINQ query. That would risk changing which address wins, and this is meant to be cleanup only. Because the identifiers are local, no callers need to change. The same naming cleanup runs through the other helpers, with no behavior change intended. A test, if one exists, only needs to confirm the returned string is unchanged.